When connecting to a blu2i Bluetooth module, a successful connect is only counted as one if the module's reply contains "+BTDISCONN". That is the disconnect notice, so good connections are misread. A connect should count as successful on "+BTCONN". The fake serial device in the tests should act like a real port.

Right now, when the response code is CONNECT, success means the upper-cased message contains "+BTDISCONN". That is the disconnect text, so a good connection is treated as a failure. The test double matches the same bug: its fake stream answers "at@btconn" with "+BTDISCONN", so tests pass against the wrong behaviour. I am changing the production check to look for "+BTCONN". The fake must answer "at@btconn" with "+BTCONN" as well, or the tests will fail or keep pinning the old string. Contains is fine here. "+BTDISCONN" does not include "+BTCONN" as a substring, so a disconnect reply will not be read as success.

I also want the fake stream to be closer to a real serial port. Its Read currently returns 0 when the output queue is empty. A serial port's stream throws TimeoutException in that case. Returning 0 could hide loops that never stop or read handling that would break on real hardware. I am making Read throw when nothing is queued. Tests should check that the connect step succeeds on "+BTCONN" and that an empty read raises a timeout. Any caller that relied on getting 0 back probably needs a look.